Reopening the main panel makes resource and prop-update handlers pile up. Each time the panel initializes, it subscribes again to the player's prop updates. Closing it only unsubscribes part of that, so resource refreshes run several times and keep running after the panel is removed. Separately, if a configured event is missing from the player's server event list, the panel logs an error and then crashes on a null reference. Both cases should be handled cleanly. Each handler should run once while the panel is open and not at all after it closes. A missing event should leave its slot empty without breaking the other slots, clicks, or event updates.

In `InitPanel`, `player.OnPropUpdate += ResourceUpdate` and `player.OnPropUpdate += OnPropUpdate` sit outside the once-only block, so they run on every initialization. `RemovePanel` takes off `OnPropUpdate` but never `ResourceUpdate`. Every open/close cycle therefore leaves one more `ResourceUpdate` attached to the player. Calling `InitPanel` twice without a remove in between would also double `OnPropUpdate`. Moving the subscriptions into the once-only block would not work, because `RemovePanel` has to detach them and the next open has to attach them again. Instead I'll unsubscribe each handler right before subscribing it, which makes initialization idempotent. `RemovePanel` will detach `ResourceUpdate` along with `OnPropUpdate`. Removing a handler that isn't attached does nothing on a C# event, so this is harmless on the first open.

In `InitEvent`, a `GameEvent` missing from `player.gameEvents` is logged with `Debug.LogError`. The code then carries on into `serverData.propCost`, which throws. I could `continue` on a missing event, but then `eventDatas` would fall out of step with the slot index `i`: later events would land in the wrong slot, or stale data would stay behind. So I'll keep the slot and store `null` in `eventDatas[i]`, and guard every consumer. The cost-difference block only runs when `serverData` is non-null. `m_ProductList[i].Init` is skipped for a null entry, which probably leaves that product view showing whatever it had before. That is acceptable for a data error that already gets logged, but it is worth a look.

Null entries in `eventDatas` now reach other code. `EventClicked` reads `eventDatas[index].eventID` in its switch, so it needs a null check alongside the count check. The event-update callback uses `eventDatas.FindIndex(p => p.eventID == eventID)`, and that predicate would throw on a null element, so the lambda must test `p != null` first. Any other reader of `eventDatas` elsewhere in the class should get the same review. The existing comments in both spots also need updating so they no longer describe the old behaviour.

Tests should open and close the panel several times, fire a prop update, and confirm `ResourceUpdate` and `OnPropUpdate` each run exactly once. After `RemovePanel`, neither should run. A second `InitPanel` with no remove in between should still give a single invocation. For events, a configuration with one ID missing from `gameEvents` should initialize without an exception. Slots after the gap should keep their positions and data, clicking the empty slot should do nothing, and an update for a real event should still find its correct index.